Two things go wrong in a round of the letter game. Every letter's word is picked with a random index whose range is the size of the A list. When another letter's list is shorter than A's, the game can fail while setting up. When it is longer, its later words are never chosen. Each letter should pick fairly from its own list, whatever that list's size. Also, when the player presses "Terminar", the elapsed time passed on to the end-of-game screen carries a fractional part. It should be whole seconds, so the end screen reliably reports success and a score.

Right now the setup code splits each letter's text asset into its own array: vectora through vectorv, then vectorx and vectorz. It then draws k1 through k24 with Random.Range(0, vectora.Length). Random.Range with ints excludes the upper bound, so every index lies between 0 and one less than the size of the A list. That bound is only right for k1. Every other index is then used on its own letter's array to pull out the answer text before the first '|'.

The fault is that the A list sets the range for all the others. If vectorb has fewer lines than vectora, k2 can land past the end of vectorb and setup throws. If vectorb has more lines, the entries past vectora's size can never be picked. The fix is to bound each draw by the array it indexes: k2 by vectorb.Length, k3 by vectorc.Length, and so on down to k24 by vectorz.Length. I'll also update the comment above the draws to say each index comes from its own list. One shared length, or padding the lists to match, would only hide the mismatch in the content files. Bounding each draw by its own list is the smallest change that is correct for any mix of sizes.

On edge cases, splitting a string always yields at least one element, so no Length is zero and no draw gets an empty range. A one-line list always gives index 0, and that is exactly what a test can rely on.

The second problem is in OnGUI, in the "Terminar" button. It builds tiempito from Time.realtimeSinceStartup.ToString(), which is a float with a decimal part. The decimal separator may also change with culture. The value goes on to FinPartida together with aciertos and fallos. How FinPartida reads it still needs a look. It probably parses it as an integer for its score, and a decimal string would then fail or misbehave. Casting realtimeSinceStartup to int before calling ToString gives whole seconds. Since the value is never negative, the cast simply drops the fraction. I'll update the comment to say the time is in whole seconds. The Debug.Log of tiempito stays as it is.

Other parts of the project need a check but probably no change. Nothing else should depend on the index range being tied to vectora. FinPartida's success flag and its points calculation should now behave correctly with an integer string. I'll confirm that exito is set on this path and that the reported points come from the whole-second value.

For tests, the index fix is best pinned down with lopsided lists. Give textoa many identical lines and textob a single line, then check that palabrab is "BARCO". Repeat this several times, since a single run could pass by luck. For the timing, the existing end-of-game test can also assert that fin.exito is true. It should also check that 230000 minus puntosg falls between the truncated time taken before the round and the truncated realtimeSinceStartup afterwards. That ties the score to whole seconds without assuming an exact elapsed time.